In the verification-result handling of the E2L conversion, the local variable that holds the verifier's outcome is named `report`. It actually holds only the `VerificationStatus` value taken from the first item of the result tuple, not a report object. Right next to it, the code reads `Item2` of the same tuple, which really is a trust-list report. Readers therefore easily confuse the two. The variable should have a name that says what it holds. Behaviour must stay exactly the same: the same grid status values and the same branches.

Today the method takes `VerificationResultTuple?.Item1?.Status` into a nullable `VerificationReport.VerificationStatus` called `report`. It then compares that value against Valid, PartiallyValid and Invalid. Each comparison except the final Invalid check sits alongside a check of `VerificationResultTuple?.Item2?.Indication` against the trust-list indication values TOTAL_PASSED, INDETERMINATE and TOTAL_FAILED. The name `report` suggests the whole `VerificationReport`, while `Item1` itself is the report, and the code sits beside a genuine report access through `Item2`. That mismatch is the only problem. There is no logic fault to fix.

I am renaming the local to `status`, which matches its type and where it comes from. I considered two other options. One was holding `Item1` itself and reading `.Status` at each comparison, but that adds null-conditional noise at every use. The other was a name like `defaultStatus` to contrast with the trust-list side. The enclosing comments already explain that Item1 is the ZEP/default verifier and Item2 is the trust-list verifier, so the short name is enough.

Every use of the variable has to change together, or the method will not compile. Those uses are the Valid branch condition, the PartiallyValid/INDETERMINATE branch condition, the ternary that picks between `StavAutorizacie.Neplatna` and `NieJeMozneZistit` for each non-new grid row, and the later `if` that checks for Invalid before the "next verification date" handling. I should also check that nothing else in the method already declares a local called `status`. That would clash in the same scope, so I need to confirm it before building. Null handling does not change, because the type stays nullable, so a missing tuple or Item1 still falls through the same comparisons as before.

No new behaviour needs testing. If there are tests around this grid-filling logic, they should keep passing unchanged. Valid or TOTAL_PASSED should mark every authorization row as valid. PartiallyValid or INDETERMINATE should give "Nie je možné zistiť". Invalid or TOTAL_FAILED should give Neplatna. A null status with no trust-list indication should still land on the NieJeMozneZistit path.